Several order preprocessors and processors in the defense department class use a local collection simply called `list`. These are the fleet merge order, the ship repair preprocessor and processor, and the retrofit preprocessor. In each method the generic name hides what the collection holds: fleets being merged, ships being repaired, or accumulated retrofit costs. Readers have to trace every `Add` call to see what it means. Please give these locals descriptive names so the intent of each method is clear at a glance. Behaviour must stay exactly the same.

Four methods in `DepartmentOfDefense` each declare a local named `list`. In the fleet merge preprocessor it gathers each validated `currentFleet` while `totalCommandPoints` is summed. Its first element becomes the fallback `DestinationFleetGUID` when no destination fleet was found. In the repair preprocessor and in the iterator-based repair processor it holds the resolved `Ship` entities. These are passed to `DepartmentOfDefense.CanRepairShips`, and the processor's else branch later calls `SetHealth(1f)` on each one. In the retrofit preprocessor it is a `List<RetrofitCost>` grown through `RetrofitCost.Combine(ref ...)`. It is checked against the treasury with `IsTransferOfResourcePossible` and finally assigned to `order.RetrofitCosts`.

Nothing is broken. The issue is only readability. The same name means three different things across the file, and in the longer methods the declaration sits far above its uses. That makes lines like `list[0].GUID` or `order.RetrofitCosts = list` hard to read without scrolling back. I'll rename each local to say what it holds. In the merge method it becomes `fleetsToMerge`. In both repair methods it becomes `shipsToRepair`, so the preprocessor and processor mirror each other. In the retrofit method it becomes `combinedRetrofitCosts`, which reflects that it is the running result of `Combine` across all ships and not the per-ship `retrofitCosts`.

I'm keeping this to a rename only. One could pull the shared entity-resolution loop of the two repair methods into a helper, or turn the retrofit accumulation into a query. That would mix a behaviour-sensitive restructuring into what should be a change that is easy to review. This matters most for the repair processor, which is an iterator with `yield break` exits inside the loop. A rename keeps the state machine's shape identical, while moving logic around could subtly change when failures are logged. Loop indices `i` and `j` and the surrounding locals such as `fleet`, `failures` and `repairCost` stay as they are.

The points to watch are mechanical. The retrofit local is passed by `ref` to `RetrofitCost.Combine`. The renamed variable must be the one passed, so the combined result still lands in the value later stored on the order. The new names must not collide with anything already in scope. In the merge method there are `fleet` and `currentFleet`. In the retrofit method there is the per-ship `retrofitCosts`, which is why I avoid a name that differs from it by only a letter. Every use has to change, including the indexer reads in the `SetHealth` loop and the treasury loop. A missed one would fail to compile rather than silently misbehave, which makes this low risk.

Nothing else needs to change. All four variables are method locals, so no callers, serialized fields or other partial class files refer to them. The diagnostics strings and failure flags are untouched, so log output stays byte-for-byte the same.

For verification, the existing behaviour should be pinned by exercising each order path. A merge without a destination should pick the first collected fleet's GUID when no suitable destination fleet exists. A repair order should reject an unrepairable set and restore health to 1 on success in the non-costed branch. A retrofit order's `RetrofitCosts` should equal the combined costs across all retrofitted ships and fail when the treasury cannot cover them. These should all pass unchanged before and after the rename, and a clean compile confirms no reference was missed.